On the client card, the client-type selector is the first field. The surname or name field, which is the one people actually fill in, comes second. The card should lead with the name, first name, street and city, with the type after them, so that typing a new client starts in the right place.

In the constructor of frmklients, after the IGrid2 columns are added, Izkartot lays out the card from a list of label and control pairs. That list begins with "Tips:" and ComboBox1, then the surname/name (TextBox0), first name (TextBox2), street (Text7) and city (Text1). Izkartot probably stacks the pairs in the order given, and the tab order probably follows that layout, so the type dropdown comes first on screen and first in tabbing.

The least invasive fix is to reorder that list so the type pair goes last. I would rather not set TabIndex or position by hand, because that would work against the shared layout helper. The buttons Command1 and Command2 and IGrid2 stay as they are. The type is still editable, just later. To test it, I open the card and check that the first field is "Uzvārds / nosaukums:", that "Tips:" comes last, and that focus moves through the fields in that order.